In both the PMS and the TM client master forms, a proof reference typed into the entry box above the address grid does not reliably reach the database when the client is saved. After saving and reopening the client, the address should carry the typed proof reference. Users enter KYC proof details there and expect them to be kept.

The shared desktop control that backs the entry boxes above the grid handles edits the same way for each box. When the typed value differs from what the row holds in that field, it writes the value into the focused grid row with view.SetRowCellValue. It does nothing more, so the focused row probably stays in edit mode in the grid view and the bound data row never gets the change committed. Save then collects and posts the rows, and probably sends the old value for AddressProofRef. I could make each form's SaveAction flush the grid before it reads the rows. But OAddress is used by both client master forms and possibly by others, so that fix would have to be repeated and would be easy to forget. Calling view.UpdateCurrentRow right after SetRowCellValue, inside the same inequality check, commits the edit where it is made and covers every form at once. When the value is unchanged, nothing is written and nothing is committed, which is fine. Whether committing the row fires grid validation that could reject a partly filled row still needs a look.

The tests for both forms pin this down. Each test saves an address first, then opens the form again and raises AccordionControl1_ElementClick for AddressDetailAccordionControlElement. It sets ProofRefNoText.EditValue on oAddressDynamic1 and calls SaveAction. It expects "1 Record Affected." and, after the client is reloaded, the single address row's AddressProofRef equal to the typed reference.